When a product's install data is moved to a new location, a failed move is silently reported as success. After a successful move, later saves and deletes still go to the old, now missing path. A failed move must be reported, and the stored path must follow the file.

MoveData calls File.Move from the path stored in m_installData[productID] to inst_data.dat under the destination location. The catch block builds a CyErr but never returns it, so a failure (for example an existing inst_data.dat, which File.Move rejects) falls through to CyErr.Ok. On success, the dictionary still holds the source path. Later saves and deletes that look up m_installData[productID] would then probably point at a file that no longer exists. AddPackage in another class has the same discarded-error mistake and gets the same fix.

I return the CyErr from the catch. I update the dictionary entry only after File.Move succeeds, so a failed move leaves the old path in place. If the source has a product-name prefix, the new path loses it, which is intended. A test should cover two cases. A move onto an existing inst_data.dat should return an error and keep the old entry. A successful move should store the combined destination path.